The data-access code for supplier payments, the payable balances and the payable archive queries is hard to read. Nearly every parameter value is wrapped in an explicit object cast, including arguments to string.Format and the parameter objects handed to Dapper. The casts add nothing but noise on long, dense lines, and that makes the filter logic harder to review. Please remove this clutter here, and in the client search code that follows the same pattern. Every query must bind exactly the same values and parameter types, and return exactly the same results as it does now.

The payment search method builds a MySqlCommand step by step. It adds a parameter for each active filter: @idPay, @type, @num, @fourn, @noCmp, @mtn, @idDev, @idSucc, the split @year, @month and @day values, @date, and the numbered word parameters such as @motFourn and @motCompte. The archive search does the same with @num, the date parts, @motDesc, @motPayable and @motPeriode. The balance query binds @date, @idDeviseDefault and @idSucc. Two Dapper methods build a DynamicParameters with @idArch, and in one case @idDevDefault, then pass it to SqlMapper.Query. At almost every one of these points the value is first cast to object, and so are the arguments to string.Format.

None of these casts does anything. MySqlParameter.Value is typed object, so an int, a decimal or a string converts to it implicitly, boxing where needed, with or without the cast. The one-argument string.Format overload takes object arg0, so a string argument binds there directly. It cannot bind to the params object[] form in normal form, and the expanded form is not preferred over the exact single-argument overload. DynamicParameters.Add takes its value as object. SqlMapper.Query takes its param argument as object. Removing the casts therefore leaves overload resolution and runtime behavior unchanged. The value stored, its runtime type and the MySqlDbType given at Add all stay the same. I want to check each call site for that, rather than assume it.

I could go further and rewrite things in the same pass. The positional DynamicParameters.Add calls pass explicit new int?(), new byte?() arguments that named arguments would shorten. The repeated "%" + str + "%" pattern could become a helper. The dense line in the balance query holds three statements, which is also hard to read. I am keeping this strictly to the casts. The task is a readability cleanup with a hard guarantee of identical queries, and a pure cast removal is trivially reviewable for that. Restructuring Dapper calls or word-splitting helpers would mix behavior-relevant edits into a noise-only change. The @idDevDefault parameter, which the comment says the query does not use, also stays as it is. Whether to drop it is a separate decision.

A few spots need care. In "(object)("%" + str + "%")" the parentheses group the concatenation under the cast. Without the cast, the plain concatenation must still be the whole right-hand side, and it is, since assignment has the lowest precedence. The IdDeviseDefaut value from new Parametre.Comptabilite(null, null) still boxes to whatever type it has now. I should still look at that property's type, but the cast never changed it either way. The @date value is assigned as is, with the same MySqlDbType.Date declaration as before.

The same pattern exists in the client search code. There, @num, @courriel and @idBanniere are bound with the same casts, and GetIdClientParNumero binds @num the same way. I will clean those up too, so the two areas read consistently. Other data-access files probably carry the same habit, and they are worth a later look. This change limits itself to these two.

The main check is that the project still compiles without new warnings or overload changes. A test that pins this down would run the payment search, the balance query, the archive search and the two archive GL lookups with a fixed set of filters. These would include a yyyyMMdd date, multi-word supplier and account text, and a non-zero amount. The test would assert that each command's parameter names, MySqlDbType values and Value contents match what they are now, and that the returned rows are identical. A similar check should cover the client search with a number, an e-mail fragment and a banner id.